The LINQ to SQL entity for multi-part form page items only exposes its child form-instance data. It can't reach the page it belongs to. It also can't reach the per-item data rows that point at it, even though both foreign keys exist in the database. Callers have to look these up by hand through the raw GUID columns, which is clumsy. Nothing stops them from changing the page ID in a way that disagrees with a loaded page object. I want page items to navigate to their owning page and to their item-data rows, with both sides kept consistent, the way other mapped relationships already behave.

Right now tw_MultiPartFormPageItem has one association: an EntitySet of tw_MultiPartFormInstanceData, wired through attach and detach callbacks that set or clear the child's back-reference. MultiPartFormPageID is a plain Guid column. Its setter only checks for a real change and then raises the changing and changed notifications. Nothing ties it to a tw_MultiPartFormPage object. No collection of tw_MultiPartFormPageItemData exists on the item either, although those rows carry a MultiPartFormPageItemID pointing back here.

The gap comes from how the mapping was generated. Neither relationship is declared, so the data context knows nothing about them: no lazy loading, no change tracking across the link, and no ordering of inserts and deletes by dependency. The fix is to add the two associations in the standard LINQ to SQL shape already used for the instance-data set, not to write helper queries. That keeps the class consistent with its neighbours. It also lets the context handle loading and submit ordering.

On the child side, I add an EntitySet of tw_MultiPartFormPageItemData. It is built in the constructor with attach and detach callbacks that set the item's tw_MultiPartFormPageItem to this or to null. I mark it with an AssociationAttribute named "tw_MultiPartFormPageItem_tw_MultiPartFormPageItemData", keyed on MultiPartFormPageItemID at both ends. On the parent side, I add an EntityRef to tw_MultiPartFormPage, marked IsForeignKey from MultiPartFormPageID to MultiPartFormPageID. Its setter follows the usual pattern:
- Act only when the value differs or nothing is loaded yet.
- Remove this item from the old page's tw_MultiPartFormPageItems.
- Add it to the new page's collection and copy the new page's MultiPartFormPageID into the column.
- Reset the column to an empty Guid when the page is set to null.

The MultiPartFormPageID setter also has to throw ForeignKeyReferenceAlreadyHasValueException once the EntityRef has a loaded or assigned value. Otherwise the raw key and the object could disagree.

This depends on other classes. tw_MultiPartFormPageItemData needs the matching EntityRef, its own tw_MultiPartFormPageItem property and the same foreign-key guard. That is being added alongside, under the same association name. tw_MultiPartFormPage has to expose a tw_MultiPartFormPageItems EntitySet whose callbacks assign tw_MultiPartFormPage on the item, and its association name must match "tw_MultiPartFormPage_tw_MultiPartFormPageItem". I still need to confirm that class gets that change. Without it, this file won't compile.

Some edge cases. The new guard makes code that sets MultiPartFormPageID directly after touching tw_MultiPartFormPage throw. Any existing callers that mix the two styles need a look. Setting the page to null writes an empty Guid into a NOT NULL column, which is standard generated behaviour but will fail on submit if left that way. The setter's inequality check compares references, so assigning a different instance of the same page still goes through the remove and add sequence.

Tests should pin down the following:
- Assigning a page adds the item to that page's collection and copies the key.
- Reassigning moves the item from the old page's collection to the new one.
- Adding an item-data row to tw_MultiPartFormPageItemDatas sets its back-reference and its MultiPartFormPageItemID.
- Removing the row clears the back-reference.
- Changing MultiPartFormPageID after the page is loaded throws.
- A round trip through the data context loads both navigations lazily.